The Access database type is spelled several ways across the application. Some call sites use DBServerType.Access, the notes-preference form uses DBServerType.diMDB, and the shared enum of server kinds calls the Access member MsAccess. Its values are the codes stored in the preference files (0 SQL Server, 1 MS Access, 2 Oracle, and so on). Every place that opens an Access/.mdb source, template or temp database should refer to that one member. The import process form in particular should open its source files through it, so the code builds against a single shared definition and reads the same everywhere.

The import process form opens each source file with New DataBase(DBServerType.Access, sSrcDBName, "<password>", "", ""). It does this in several places: the main per-file loop, the notes import guarded by AppGeneral.gbPiSP2, the assistant import that follows on a separate source connection, the branch in the notes step that creates the temp notes profile table and then opens oDT_DB, and the CreateSrcConnection helper that builds odt_db only when it is Nothing. All five use the same member name. The shared enum now defines only SqlServer, MsAccess, Oracle, MySql, SqlExpress, Sybase and DB2, with MsAccess = 1, so Access no longer resolves.

The fix is to point each of those constructor calls at DBServerType.MsAccess. I am deliberately not adding an Access alias to the enum. Two names for value 1 would keep the split spelling alive, and the other forms (notes preference, DT import, select-database, translate-language) are moving to MsAccess too. The MsAccess member's doc comment describes its values as the stored preference codes, so the numeric value passed through is probably the same 1 as before, assuming the old Access member was also 1. That is worth a quick look, but I expect behaviour to stay unchanged. The password, user and server arguments stay as they are; only the enum member changes.

Edge cases are mostly about leaving the surrounding logic untouched. The gbPiSP2 branches still build a fresh DT_DB before checking IsNotesTblExists and IsAssistantTblExists. ImpNotes may still replace or clear DT_DB through ByRef, and CreateSrcConnection still only constructs when the reference is Nothing. I should search the whole project for any remaining DBServerType.Access or diMDB references, including comparisons against gsServerType, because anything missed will fail to compile.

For testing, the main check is that the solution compiles. Beyond that, an import run against an Access source should still read the prefix and languages, and, with gbPiSP2 on, import notes and assistant content. A small unit check could confirm that DBServerType.MsAccess equals 1, so preference-file codes keep mapping correctly.